Script events that send the player into a building or back out of it currently do nothing in the main loop. The building interior never loads, the player is not put back at the door on leaving, and the follow-up start event never runs. Entering and leaving interiors from events should work end to end.

After an event finishes, the main loop already reacts to some values of ev.ret by handling them and then calling EvBoot.SetBootTask(1, ev.in_start_event). The interior calls, _GOTO_INTERIOR and _GOTO_OUTSIDE, probably leave ret at 4 and 7, but no branch handles those values. So the request is dropped and the start event is never booted. I plan to add a branch next to the existing one. For ret 4 it drives dq_mapjump.GotoInterior(scene, ev.in_name, true) to completion, yielding a frame on each step. For ret 7 it calls dq_mapjump.ExitInterior(scene). In both cases it clears ret to 0 and boots the start event. Clearing ret matters, because otherwise the jump would fire again on the next frame.

The test should run two events through dqMainLoop. The first goes into m01 and uses the second as its start event. While inside, the test checks that NowInterior is "m01", that the main map ID is the sub-map value and that the sub-map number matches. It then moves the player. After the second event goes back out, the test checks that the player is outside, that the main map ID is restored, that the position is back at the door and that the control mode is normal.